The scripted `press` command can tap an action on the gamepad as well as the keyboard, but that behaviour lives only in the command loop. The shared `GameStart.Press` helper can only press with the default control and knows nothing about the gamepad. Callers who use the helper directly therefore cannot tap a gamepad button, and two copies of the tap logic can drift apart. The helper should tap an action by key or by gamepad button, and tell the caller when the gamepad has no binding, so that scripts can report it.

Right now `GameStart.Press` looks up the action with `Actions.FindAction(action, true)` and calls the parameterless `Press()` and `Release()`, with one tick after each. The command loop in `Program` has its own private `Press(InputAction, bool pad)`. That version asks `GameStart.ControlOf` for a control, prints "the gamepad has no binding for …" when none is found, and otherwise presses and releases that specific control. I want one implementation, so I'm moving the control lookup into `GameStart.Press`. It gains `bool pad = false`, so existing callers keep the keyboard path. It returns a bool instead of printing, because `GameStart` shouldn't own the console wording. `Program`'s `press` case then prints the same message when the call returns false, and its private helper goes away. One thing I still need to check: before this change `GameStart.Press` used the default `Press()`, so `ControlOf(action, false)` must return the key control that default would have used. Otherwise keyboard taps change behaviour.

While I'm in the file I'm also removing two other duplications. The "set text, send submitHandler through `ExecuteEvents`, tick 2" sequence appears both where a command line is typed into `panel.command` and in the focused-field path. I'll put it in one private `Submit(TMP_InputField, string)` so both places stay identical. The element finder splits an optional "Scope/" prefix and then forwards to a second `FindElement` overload only to re-find the '['. I can fold that into one body: when there's a scope, trim the element and recompute `open`. I need to make sure `scope` stays in scope for the filter that follows, which used the overload's parameter before.

For tests, I want to confirm three things. `Press(name, true)` returns false and leaves the action untouched when the pad has no binding. The `press` command still prints its message in that case. Keyboard presses still fire and release across the two ticks. Scoped names like "Panel/Button[1]" should resolve as they did before, and unscoped ones should too.